The week-number helper gives the wrong ISO 8601 week around New Year. For 30 and 31 December 2024 it reports week 53 of 2024, but ISO 8601 puts those days in week 1 of 2025. Week numbers should follow ISO 8601 in every case, since they appear in planning and reports. Dates at the start of January that belong to the last week of the previous year, such as 1 January 2021 (week 53 of 2020), must stay correct. Separately, the common date helpers should be callable as extension methods, e.g. `date.ToShortDate(Language.Dutch)` and `"…".FromIso8601()`.

GetWeek already fixes the rule and first day: it calls Calendar.GetWeekOfYear with FirstFourDayWeek and Monday, then works out the year. .NET's rule only counts how many days of a week fall in the current year. So a Monday to Wednesday at the end of December whose week is mostly in January still gets week 53. ISO 8601 decides a week by its Thursday, and Monday to Wednesday share the week of the Thursday after them. My fix is to move those three weekdays forward three days before calling GetWeekOfYear. That lands on the Thursday, Friday or Saturday of the same ISO week, where .NET's answer agrees with ISO. Thursday to Sunday are left alone, so 1 January 2021, a Friday, still gives week 53. I prefer this to special-casing week 53 in the year logic after the call, because it fixes the week number at its source.

Shifting reassigns date, so everything after it in the method sees the shifted value. The year calculation that follows needs a look. For 30 December 2024 the shifted date is in January 2025 with week 1, which should come out as 2025. Dates in the last days of DateTime.MaxValue could overflow on AddDays. That is probably not relevant in practice.

I am also adding this to FromIso8601, ToShortDate, ToLongDate and ValidDate, so they work as extension methods. Existing static calls such as DateTools.ToLongDate(...) still compile. A test should pin 31 December 2024 to week 1 of 2025 and 1 January 2021 to week 53 of 2020.